The client forms, controllers and controls carry many `using` directives for namespaces they never reference. That clutters the files and adds noise to IDE warnings. It also hides which projects each file actually depends on. Clean these up across the client without changing any behavior.

This file under NORDABEX.UMS.Client.Forms.Process imports several namespaces that nothing in it appears to use: NORDABEX.Forms, NORDABEX.Ready.Fwk, NORDABEX.UMS.Client.Forms.TransSearch, NORDABEX.UMS.Interfaces.Common, Nordabex.Ums.Esri.Shared and NORDABEX.UMS.DTO. The same pattern shows up in other client files, such as the Company, Rates and Customer forms and the Utility controllers. Those files import helper, interface, Twilio, AQ2 and DTO namespaces that they likewise don't reference. I'm only deleting directives. The static imports of Enumerations and ControlEnumerations stay, and so does the CrystalDecisions import. This is not a wider refactor.

The main risk is an extension method or a type that only resolves through one of these namespaces. If that happens, the build breaks or silently picks a different overload. So I still need to check each file's references before dropping anything. The Designer-generated partial files also need a look. Testing here just means a clean full-solution build with no new errors or warnings, plus a quick smoke run of the affected forms.